QCrmException error codes are passed as bare numbers such as 257 and 259 at each throw site. Readers cannot tell what a code means, and a mistyped number would go unnoticed. Every throw site should state its error category by name, while callers still get the same codes as before.

In this file, the constructor throws when v_oSettingFile is null, and the save path throws when m_oSettingsFile.ReadOnly is set. Both throw QCrmException with raw integers: 257 for the null argument and 259 for the read-only refusal. The same literals, plus 258 and 513, are scattered across the config loader and the argument and format exception subclasses. Nothing ties 257 to "invalid argument" except convention. I'll replace the literals with the named QCrmException.ErrorTypes members: InvalidArgument for 257, InvalidOperation for 259, InvalidDataFormat for 258 and FileNotFound for 513. I'm using the existing enumeration so the mapping lives in one place, rather than adding per-class constants.

The key constraint is that the numeric values must not change, because callers may compare result codes. I still need to check that each ErrorTypes member has exactly the value it replaces. I also need to check that the constructor accepts the enum type directly, so no overload shifts. A test should assert that the null argument still yields code 257 and the read-only save still yields 259.